The UI test suite for the beam program still leaves several everyday features untested. These are: what closing the program writes to the configuration, the messages shown when a help document is missing, the Dippelbaum cross-section, drawings that follow input changes, SIA combination factors, spacing zones and the K_ser share, utilisation at a chosen position, camber, the print lists, and loading a company logo and page header. Regressions there would go unnoticed. Tests should drive these features the way a user does, including typing a file name into an open-file dialog. They must also leave config.xml and the shared window as they found them.

The helper Quittiert today runs an action and answers every window it opens. A message box is closed after the optional Ansehen callback has seen it, and a file dialog gets its accept button clicked with whatever name is preset. That works for save dialogs with a default name. For the logo and page-header loaders, though, the test has to pick a specific file it created in the temp folder. So I'll give Quittiert an optional Datei argument. When it is set, I put that text into the dialog's editable ComboBox, the one whose DropDownStyle is DropDown, next to the accept button, and then click. Reaching through Annehmen.Parent is simpler than adding a separate dialog driver, and callers that pass nothing behave as before.

For the messages I want the actual text, not only a count. Mono's message form keeps its text in a private field, msgbox_text, so a small shared helper reads it by reflection. The missing-document test then compares it with Sprache.EM_LoadingFileFailed for each of the three document menu items. Every click must produce exactly one message.

Several features write config.xml under UserData_Dir, and the tests must not leave a changed file behind. A Konfiguration helper saves the file's bytes beforehand, or notes that there was none. It runs the action, reads back the Defaultdaten row through a DataSet, and in a Finally block restores the old bytes or deletes the file. The closing test raises OnFormClosing with UserClosing rather than closing the shared form. It clears the flag and switches back to German, then checks language, norm and the two hint flags.

The arithmetic tests compute the expected values by hand, so that they pin behaviour rather than echo the code. The Dippelbaum area for 12/22 with r = 50 mm is the rectangle b·(h−r) plus (b−2r)·r plus the half circle. Switching back to a rectangle must give 120·220 even with a different radius entered. Utilisation at x = 1.5 m combines bending plus tension, and shear as 1.5·V/(A·kcr), with strengths scaled by kmod/1.3 from the governing combinations. Camber of 10 must reduce w,net,fin by exactly 10 and change the caption. For the spacing zones, doubling zone I to 160 halves the joint value near the support and leaves midspan unchanged. Halving K_ser must raise the timber moment. Each test resets what it changed, because the form is shared across tests.

The drawing test renders each PictureBox through OnPaint onto a bitmap and compares the PNG bytes before and after changing span, height and load. That needs System.Drawing imported. The SIA test reads the lastbeiwerte table through DatenTests and checks the category count, the label format and the psi values written into the grid. The print-list test checks one entry per list and that removing them lowers the page count of the printed PDF.

Edge cases: the logo test must restore Firmenlogo, the picture box image and logo_path in Configs, because the loader presumably updates all three. The page-header save shows a hint first, so exactly one message is expected there. Temp files are deleted at the end. If the dialog layout differs and no DropDown ComboBox exists, First throws. That is acceptable, because it makes a broken assumption fail loudly.